The tank model and skin setup for a vehicle configuration is copied into three places: the arena end scene's ranked tank, the garage tank, and the gameplay vehicle template. The copies have already drifted, since the garage tank builds three weapon models per weapon where the others build four. All three should build the same models and skins from one definition so they stay in step.

Today ArenaEndScene.GarageTank and GarageScene.Tank each fill a VehicleConfiguration by hand. Each has its own private Models helper. Each sets baseTankModel with a MeshRenderer, three armour models and three engine models, weapon model arrays, and one tankMaterials entry per playerColors entry. The Templates vehicle builder does the same through its own Models(parent, name, count) helper. The garage copy builds only three models each for cannon, gatling, howitzer and laser. The arena and template copies build four. A garage tank shown at the highest weapon level probably indexes past the end of its array. That drift is the cause.

I'll put one public Models(VehicleConfiguration, Transform) overload in Templates, next to the existing array helper. It keeps the four-level weapon counts and builds the skins. All three callers will use it, and the two private helpers in the scene classes go away. The garage keeps its extra Animator child and AudioSource, and the template keeps setting c.vehicle. A test should check that a garage tank and an arena tank each have four models per weapon and one material per player color.